When a time in the first half of an hour is picked for a new appointment, the end-minute box is never set by the code and keeps whatever it held before. The appointment can end up empty or with a stale end. The end should always be half an hour after the rounded start.

SetAMPM takes the picker's time and fills the start in the To* boxes, rounded down to the half hour. It fills the end in the Form* boxes. The end is handled only when the minute is 30 or more: nud_FormHour moves to the next hour (with the "Sáng"/"Chiều" handling that sits in that branch) and nud_FormMinute becomes 0. For minutes below 30 there is no branch at all, so nud_FormMinute keeps its previous value. A pick at 9:10 can therefore give an end of 9:00 or some leftover minute instead of 9:30. The end hour in that case probably already equals the start hour, and that still needs a quick check.

The smallest fix is an else that sets nud_FormMinute to 30. Below :30 the end stays within the same hour, so the hour and the Sáng/Chiều index need no change. The doc comment should state the half-hour rule. A test should pin 9:10 to 9:00–9:30 Sáng, 9:45 to 9:30–10:00 Sáng, and a minute just under 30 in the afternoon.